Traffic requests for both clients and pending work need to be created, listed and edited reliably. The same behaviour should hold for either kind, including who the current user is when responsibles are assigned, without each controller having to supply that itself.

In the client traffic controller, the branch that creates a responsible reads Sesion.GetId() and copies userId.Value into model.UsuarioId before calling _TraficoClienteBl.CrearResponsable. The pending controller does the same before _TraficoPendienteBl.CrearResponsable. The business layer is being rebuilt as a shared SolicitudTraficoBl, with TraficoClienteBl using tipo "C" and TraficoPendienteBl using "P". Its UsuarioId comes from the session, falling back to Sesion.GetId() and then 0. So resolving the user belongs in the BL, and the controllers stop setting it. I probably want to check how CrearResponsable fills the parameter, since Crear binds @UsuarioId from the model.

Calling .Value on a null id would throw. Dropping the line avoids that here, though the userId local remains. The controller also carries stale usings: Identity.Owin, Owin.Security, PEP.Utils and PEP.Models. BL.Produccion goes from the pending controller too. Tests should cover both controllers: create, list, edit, and assigning responsibles under a logged-in user.